When an item has a pack unit price but no positive minimum unit price, computing DefTotPrice divides by MinUnitPrice and fails or gives a meaningless total. Such items should still get a sensible default total price, so order pricing does not break on incomplete price data.

Right now DefTotPrice takes the pack branch whenever PackUnitPrice is greater than zero. That branch divides itemsum times PackSize by MinUnitPrice without checking the divisor. If MinUnitPrice is zero, the division throws for a decimal type or produces infinity or NaN for a double. The unit-priced branch already guards with MinUnitPrice > 0, and the final fallback multiplies itemsum by DefPrice directly. I fix this by also requiring MinUnitPrice > 0 in the pack condition. A pack-priced item with no minimum unit price then falls through to the existing fallback instead of needing a new formula.

The comment says Qty follows the same three branches, so I should check whether the Qty calculation nearby has the same unguarded division. That code is probably in this method. A negative MinUnitPrice also skips to the fallback, which matches the other branch. A test should set PackUnitPrice positive and MinUnitPrice zero, then check that DefTotPrice equals Math.Round(itemsum * DefPrice, 6). It should also confirm that the pack path is unchanged when both prices are positive.